The battle scene effect that reacts to action-point changes in OnStormValueChanged compares against a ValueChangeType member that the shared types no longer match. It should check the current action-points member so that action-point changes still drive the effect and the project compiles. An unused using should also go.

Right now OnStormValueChanged checks whether e.Type equals ValueChangeType.ActionPoints before running the action-point handling. The event types in StormTypes.BasicTypes.Battle.Events now give this case as ActionPointsChanged, so the comparison has to use that name. Otherwise it either fails to build or never fires for action-point events. I keep the rest of the method as it is. That includes the existing comment saying the event is cast to a message to read its emitter, and that the cast fails for events not derived from it. This rename does not touch that behaviour.

The UnityEngine.SocialPlatforms.Impl using is unused here, so I drop it. Other files that switch on ValueChangeType probably need the same rename, and that needs a project-wide search. A test should raise a BattleValueChangeEvent of type ActionPointsChanged and confirm the effect runs, and should confirm that other change types skip it.